Quick-adding an action from the catalogue (for example Components › Define Component) and confirming its property dialog puts that action into the scenario twice. Quick add should insert the chosen action exactly once, so scenarios are not silently left with duplicate steps.

In the quick-add path of the form, once the property dialog closes with m_bOk set, the code goes on past the early return, sets m_pressTheButton, and calls AddANewCommand(object3) a second time. The old comment even names this "second add". The command has probably already been added before the dialog opens, so this extra call is what duplicates it. I will delete that second AddANewCommand call and leave the m_pressTheButton toggling and the play-this-step handling alone. I also need to fix the comment, since cancelling now only stops playback. I prefer this to removing the first add, because the dialog probably edits the command that was already placed.

The test focuses Define Component in treeListNavigator and clicks the dialog's OK button (simpleButton3_Click) when it appears. It then raises quickAddToolStripMenuItem_Click and checks that the scenario holds exactly one block and exactly one item, and that the item is an ExecuteCommand. Cancelling should still leave the scenario unplayed. That case probably deserves a look, but it is not part of this test.